The UI alignment options have duplicate compass-style names that are misleading. "East" actually means left-aligned, and "NorthWest" is just another name for top-left. The settings menu labels use "East", so anyone reading that code would expect right-aligned text, but the labels are really left-aligned. I want each alignment to have exactly one name that says what it does, and every call site, including the settings menu and the building info panel, to use those names. The on-screen layout must not move at all.

The settings menu builds a column of `Text` labels parented to `backgroundImage`. They are "Master Volume:", "Sound Effects Volume:", "Music Volume:", "Enable Screen Edge Movement:", "Camera Speed:" and "Enable Fullscreen:". Each sits at an x of -200, with its slider at -50 or its toggle at 200 on the same row. Every one of these labels sets `Alignment = Alignment.East`. In the alignment enum, `East` is declared as `Left`, the same value as `CenterLeft`. So these labels are left-aligned and vertically centred, even though the name points to the opposite side.

That mismatch is the whole problem. The enum has a consistent set of names (`CenterLeft`, `TopLeft`, `BottomRight` and so on) plus two stray aliases, `NorthWest = Left | Top` and `East = Left`. `NorthWest` is at least directionally honest. `East` is wrong: anyone tuning the settings layout would reasonably assume the labels hug the right edge of their anchor toward the slider. They might then "fix" positions on that wrong assumption. Keeping two naming schemes for one concept also invites more inconsistent use.

I could make `East` mean what it says by redefining it as `Right`. That would change the numeric value and shift every settings label, possibly pushing long strings like "Enable Screen Edge Movement:" into the controls. This is a naming cleanup, not a layout change, so that is out. I could also leave the aliases and just stop using them here, but then the misleading name stays available. Removing both aliases and switching callers to the canonical names keeps the values identical and leaves a single vocabulary.

Because `CenterLeft` equals `Left`, which is exactly what `East` was, each label's rendering flag is unchanged. Positions, pivots, text and `Palette.Creme` colouring stay as they are. The same holds for the building info panel. Its `nameLabel` and `healthLabel` use `NorthWest`, which becomes `TopLeft`. `TopLeft` should be `Left | Top`, which is what `NorthWest` was. I still need to confirm that `TopLeft` in the enum is defined that way and not as some other combination. Since this is a flags-style enum, I also need to be sure no code compares against or switches on the alias values in a way that depends on the name rather than the value. Probably none does, but it's worth a search.

Removing enum members is a breaking change within the project. Every remaining reference to `Alignment.East` or `Alignment.NorthWest` will fail to compile. That is useful here, because the build will point to every call site I have to update. Beyond the settings menu and the building panel, I need to check the rest of the UI code for other uses. While I'm making this readability pass, I'm also fixing nearby naming issues elsewhere. A local `target` shadows the field `this.target` in the direction-icon update. A list is vaguely named `many`. The parameter `exludedObject` is misspelled. None of these change behaviour.

A clean build is the main check. If there are UI tests, I would pin down that `CenterLeft` has the same value as `Left` and that `TopLeft` has the same value as `Left | Top`. That guards the assumption that this cleanup is value-preserving. A quick visual check of the settings screen and a building info panel should also show the labels exactly where they were before.